The MATHLib interop wrapper is hard to read and maintain. The event sink helpers expose parameters named a, b, c, d and e. For CallBack, those stand for a function name, a function ID, arguments and a result. For Step, they stand for a result, a status, a function index, a token index and a next-token index. The ArgumentsClass attributes also carry bare numeric casts such as (short) 2 and (short) 1, which give no hint of what the flags mean.

The wanted outcome is that parameter names describe what each value is and that the attribute flags state their meaning. The wrapper's runtime behaviour must stay the same. This matches the clean-up being done across the CADVIEWLib interop at the same time.

Today the sink's CallBack takes ref string a, ref int b, ref object c and ref object d. When m_CallBackDelegate is set, it forwards all four, passing d by out, so the handler must assign the value that goes back to the native caller. Step forwards all five of its arguments by out to m_StepDelegate when that delegate is set, so the handler never sees what the interpreter passed in. The comments around both methods describe this in terms of "d" and "five arguments." The letters force a reader to cross-check the event interface to learn what anything means. On ArgumentsClass, TypeLibType((short) 2) and TypeLibFunc((short) 1) say the same thing as FCanCreate and FRestricted, but unreadably.

I rename the parameters to pFunctionName, pFunctionID, pvArguments, pvResult for CallBack and to pvResult, pStatus, pFunctionIndex, pTokenIndex, pNextTokenIndex for Step. I also update the comment that mentioned d. Renaming is cheaper and clearer than adding explanatory comments next to every letter, because the comments would drift. For the attributes, I use the TypeLibTypeFlags and TypeLibFuncFlags enum overloads, as the CADVIEWLib files are doing. Both attributes have constructors that take the enum, and the enum values match the old shorts, so the flag values recorded in the metadata stay the same.

Parameter names on these sink methods should not affect dispatch. The helper's CallBack and Step are the managed sink's implementations of the event interface and are reached through the interface, so keeping the by-ref and out shape is what matters, and that does not change. Named arguments are the one place a rename could break callers. C# callers that use named arguments against these methods or the delegates would break. The delegate types and the _I…Events interface declarations probably still carry the old letter names, so I need to check them and keep the names consistent. Otherwise the sink's names and the interface's names differ, which compiles but reads badly. Any samples or handlers in the project that refer to these parameters by name also need a look.

A test should confirm that a handler attached for CallBack still receives the function name, ID and arguments, and that its pvResult assignment reaches the caller. It should also confirm that with no handler, the ref values come back untouched. For Step, a test should confirm that the handler's out assignments replace the incoming values. A reflection check on ArgumentsClass and its GetEnumerator can pin that TypeLibType is still FCanCreate and TypeLibFunc is still FRestricted.